In the upload/download dialog, clicking OK again while a transfer is still running starts a second worker alongside the first. The worker also changes the Find button from outside the dialog's UI thread. A second OK click should do nothing while a job runs, and the dialog's controls should be touched only on its own thread. This matters because under Mono a cross-thread touch can crash the process.

Today StartThread builds and starts a new STA thread on every call and overwrites th, so DoingThread always points at the newest worker. Two jobs can then run against the same form. After each transfer, Start sets button_Find.Visible directly from the worker thread. The existing comment says the other control work and the file dialogs already go through Invoke, so the button change is the odd one out. I'll have StartThread return early when th is non-null and still alive, and wrap each button_Find.Visible assignment in Invoke like the rest. I'm not disabling button_OK, because the early return also covers any other caller of StartThread. The DoingThread comment needs updating to match.

The test should turn on Control.CheckForIllegalCrossThreadCalls and slow the job with a sleep in TransferBeforeExcute. It then clicks OK twice and asserts that DoingThread is the same thread both times. It should also make TransferFinished set CloseForm, pump until the worker ends, and assert that the form is disposed.